In the script registration code, the local holding the ID assigned to true and false script actions is called `removedIndex`, but nothing is removed. The misleading name makes the registration harder to follow. It should be renamed to say what it holds, with no change in behaviour.

In the registration method, after the or-conditions are registered, one local reads `Asset.assetContainer.nameIDs["ScriptAction"]`. That value is stamped onto each entry in `scriptActionTrues` before the entry registers itself. The same local is then reused for the `"ScriptActionFalse"` ID and the `scriptActionFalses` entries. The value is an action ID taken from the name table, but the local is named `removedIndex`, which suggests a position of something deleted. A reader could easily link it to the `nameIDs.Remove` call elsewhere. I am renaming it to `actionID`.

I keep the single reused variable rather than splitting it into two, because both loops assign the same kind of value and the order of lookups stays the same. This is purely cosmetic: the dictionary lookups, the ID assignment and the `Register` calls are all unchanged. The same cleanup is going on elsewhere (`aj`, `fourC`, `NumberArgument`). A test could register a script with both kinds of action and check that the true actions carry the `ScriptAction` ID and the false ones the `ScriptActionFalse` ID. It should pass both before and after the rename.